The silent audio backend, used when there is no sound device, tracks playing music in two places: the track being timed and a separately stored id that CurrentMusic returns. Each place that starts or stops music must update both by hand, so CurrentMusic can disagree with what is actually playing. CurrentMusic should always name exactly the track that is playing, or be null when nothing is. Tracks also keep a resolved file path that nothing uses.

Right now Track holds File, Loop and Length. CurrentMusic is an auto-property with a private setter. PlayMusic sets both currentMusic (from Find(music, id)) and CurrentMusic = id, and StopMusic nulls both. The two values agree only because each method remembers to write both. Any other code that changes or clears currentMusic, for example when a non-looping track runs past its Length, would need to clear the id too. I still need to check whether such a path exists. Meanwhile Open resolves the resource's FileName and stores it in File, and I can't find anything that reads it; ReadLength is the only real use of the path.

I'll make the track carry its own id. That means replacing File with Id and passing id through Open from LoadSound and LoadMusic. CurrentMusic then becomes a getter that returns currentMusic?.Id, or null when currentMusic is null. Keeping the private setter and adding more assignments would be the other option the code suggests, but that leaves two sources of truth. Reading the id off the track removes the duplication. With that, PlayMusic and StopMusic only touch currentMusic. Open still needs the path for ReadLength but no longer stores it. One subtle case: the id is now the one the track was loaded under, not the string passed to PlayMusic, so the two must match. A test should check that CurrentMusic is null initially, equals the id after PlayMusic, returns to null after StopMusic, and follows a second PlayMusic call to the new id.